The docking tab-strip settings code assigns and returns null with a redundant `(BackgroundFill)null` cast. This happens where the hot and selected-unfocused background fill fields are cleared on dispose, and in the methods that create default background fills. The casts add noise, make the code look generated, and differ from the plain `null` style used elsewhere. Clean them up in the document-window and tool-window tab-strip settings and the related renderer code, so that `null` is written plainly wherever the target type is already known. Behaviour must not change: same fills, same unsubscription, same fallbacks.

Right now the dispose logic unhooks `NotifyPropertyChanged` from `m_tabStripTabHotBackgroundFill` and `m_tabStripTabSelectedUnfocusedBackgroundFill`, then clears each field with `(BackgroundFill)null`. The create-default methods resolve a color from the `ColorScheme`, sometimes through `DrawingHelper.ResolveFirstNonEmptyColor` with a fallback color. If the color is not empty they return a `SolidColorBackgroundFill`; if it is empty they return `(BackgroundFill)null`. In every one of these spots the target type is fixed: a field typed `BackgroundFill`, or a method whose return type is `BackgroundFill`. The cast does nothing and only adds clutter. The tool-window settings have the same pattern, and so does a local `backgroundFill` in `ResolveBackgroundFill`, so I'll treat those the same way for consistency.

I'm limiting this to the null casts. The `(BackgroundFill)new SolidColorBackgroundFill(...)` upcasts on the non-empty branches are just as redundant, but touching them widens the edit, and I want this pass to be strictly about null literals. The `(Enum)UIElementDrawState.Hot` boxing in `HasFlag` is also out of scope. One edge case to check: a bare `null` is only a problem where overload resolution or type inference depends on it, for example a null passed as an argument to overloaded methods, or a `var` declaration. None of the spots I'm changing are like that. They are all field assignments, typed locals, or returns, so the compiled result is the same.

Since the semantics stay the same, there is no new behaviour to test. Existing tests should still show three things. A default fill is null when the scheme color is empty. It is a solid fill when the color is set. Disposing detaches the property-changed handler and leaves the field null. A build with no new warnings confirms the rest.